The advanced settings dialog that opens from the LED display test window can end up partly off the screen when that window sits near a screen edge. It should still open centred on the test window, but always lie fully within the screen's working area, so that every field can be reached.

Right now the dialog's Load handler only applies the language texts through MultiLanguageUtils.UpdateLanguage. Where the window appears is left to its StartPosition, which is probably CenterParent. That centres it on the test window no matter where the screen ends. Any correction made after Load would come too late, or would fight the automatic placement. So in Load, after the language update, I switch StartPosition to Manual, call CenterToParent myself, and then clamp Location to Screen.GetWorkingArea(this).

The clamp takes the smaller of the current edge and the working area's Right minus Width (or Bottom minus Height), and then the larger of that and the area's X (or Y). If the dialog is bigger than the working area, its left and top edges stay visible. On several monitors, GetWorkingArea(this) uses the screen the centred dialog lands on. A test should open the settings from the LED test and assert that Screen.GetWorkingArea(settings).Contains(settings.Bounds).